The command-line front end reaches the neural-filter matching, diagnosis and retraining, but several other parts of the library cannot be run from it. These are the unsupervised matching (1:1, 1:N and N:M), the sorted matching engine (1:1, 1:N, N:M and its diagnosis), and the smoothing of a training file's curves, with an optional "max" variant. Users want commands for all of these, listed in help, with the usual argument checks and exit codes. Then the engines can be tried on real images and libraries without writing code, and the N:M runs produce their text and HTML reports.

Today the dispatcher keeps a table of command names and help strings and switches on the first argument. It checks argument counts and that the files exist, and calls a small static method per command. Those methods build a script with script(display), read signatures through signature(script, image), and print a Results_1N either as a match count followed by toStringNN() or via ok(). Nothing reaches the unsupervised filter (024), 032's unsupervised engine, 045's sorted engine, its diagnosis, or 052's post-processing. The engines exist, but there is no way to drive them from the command line.

I will follow the existing pattern: new entries in the commands table, cases in the switch, and one method per command. The unsupervised path has two objects, the filter on the script and the standalone MatchingEngineUS80, and both need the same setting. That setting is fault scale 50, threshold 0, relative scores, blurring 10 and sensitivity 200, so a shifted copy still passes. I will write two small overloads named unsupervised to apply it, one for each object. The engine's setter is spelled setUnserpervisedScale, and I have to call it by that name. us11 goes through the filter's findMatch11. us1n loads the library into the engine and calls findMatch_US. usnm calls the engine's findMatchNM, which writes the output file together with .htm and .html files.

The sorted engine needs more setup. It takes an NF training object, MatchingEngineTraining80, and a BF training object, MatchingEngineTrainingBF80, both sized to the number of attributes. It is also given the neural filter's setting: blurring 3, sensitivity 2 and relative scores. I leave the threshold alone and rely on 045's 0. For 1:1 and the diagnosis I take the attribute count from the first signature. For N:M I load library2 myself and use getList().getM(), then pass the loaded library to findMatchNM. For 1:N the library has to be sorted on attribute 0 first, so I run SortingEngine.sort and treat its failure like a failed load. The namespace MatchingEngineSorted80 defines a class simply called MatchingEngine, so I alias it as SortedEngine to keep the name unambiguous. The diagnosis wraps the engine in MatchingEngineSortedLayer, runs MatchingEngineSortedDiagonosis with a SignatureGenerator over the script's signature filter, prints the number, and exits 1 when it is negative.

For the shared output, a score11 helper prints "No match" when there are no rows, "Score = n: match" otherwise, and fails on a null result. A total helper turns the N:M boolean into an exit code and echoes the last line of the output file, which is the total. Smoothing takes input, output, a working folder and an optional literal "max", which selects p1Toq1Max over p1Toq1. The folder gets a trailing separator, since the post-processing probably concatenates file names onto it.

For edge cases, the argument checks match each command's needs. The 1:1 commands and the diagnosis require both images to exist. The 1:N commands only check the image, because a bad library already fails in load. The N:M commands check only the count and let the engine report bad files. smooth accepts exactly four arguments, or five when the fifth is "max", and it requires the input file and the working folder to exist.

Tests should run the commands end to end. us11 on an image and itself gives score 100, on the shifted copy it ends in ": match", and on a different image it gives "No match". us1n ranks the image first with 100 and then its copy. usnm writes the total line and both HTML reports. A direct filter test should show that lowering the fault scale from 50 to 20 rejects the copy. The sorted and smooth commands need similar coverage.